When the great-mirror scenario check (greatmirror1205) stops early, it writes no summary line. This happens if no rare/unique pair is found, the anvil fails to forge, no Looking-Glass stands, or the step through to the far side finds no room. A failing run then looks the same in the log as a run that never finished. Each early stop should still write the usual "greatmirror1205: OK / N FAIL(s); errors: …" line, so the failure count and captured errors are always reported.

The coroutine checks a series of conditions with Ac and bails out with a bare yield break when a critical object is missing. Those objects are the rare/unique pair, the forged item, the mirror record rec, or MirrorRoom.Active. The comment on the first exit already admits it comes before the try block, so neither the finally cleanup nor the summary line runs. The later exits inside the try do run the finally, which leaves the room and removes the mirror. Still, the comment there only credits it with cleanup, and the summary line is probably written only at the normal end of the routine. So every early exit drops the one line that reports acBad and the errors from ErrStop().

I could move the summary into the finally block. But the pair exit comes before the try, so that would not cover it. Whether the forge exit sits inside the try still needs a look. Putting the line in finally would also risk writing it twice alongside the normal end, unless I restructure further. The smaller fix is to write the same summary line right before each yield break, using the same format: "OK" when acBad is 0, otherwise the count followed by " FAIL(s)", then "; errors: " and ErrStop(). I also update the first comment so it no longer says the summary is not written.

The Ac call just before each exit has just failed, so acBad is probably non-zero and the line should read as a failure. That relies on Ac counting into acBad, which I expect but should confirm. ErrStop() is now reached on these paths. I should check that calling it there is fine even when the finally runs afterwards. A test should force each of the four exits and assert that exactly one summary line appears, showing a FAIL count and the errors text.